When a pump channel property for an SLM channel is edited so that a pump channel is no longer listed, that pump channel stays mapped to the SLM channel. Removed pump channels should become unmapped, so the mapping matches what the property lists.

Today the property handler splits args.Value on space, comma, semicolon, slash and backslash. Inside m_Lock it then walks the resulting pump channels and maps each one to slmChannel. It only ever adds or overwrites entries. Any pump channel that was mapped to this slmChannel before, but is missing from the new value, keeps its old mapping in m_PumpSlmChannelMapping. So the mapping drifts from the property. The plain Split also yields empty entries for consecutive separators like ", ". I switch to RemoveEmptyEntries. If that leaves nothing, I fall back to a single empty string, because the existing loop treats an empty string as "not mapped with PUMP".

Under the lock, before the loop, I collect the keys whose value equals slmChannel and that are not in the new list. I set those to NotUsed and set m_mappingHasBeenChanged. I materialize the keys with ToList first, so the dictionary is not modified while it is being enumerated. I set the dropped entries to NotUsed rather than removing them, which probably matches how the rest of the class treats unused channels; that still needs a check. Tests should cover shrinking the list from "A,B" to "A", which should leave B as NotUsed. They should cover an empty value, and separators with spaces such as "A, B".